Nothing checks the PsTools plug-in end to end from a normal start. After App.StartCoreAsync it should be loaded from its Plugins/PSTools folder and listed as licensed, because it needs no add-on. Its context menu should offer System information, Ping, Services and Event log. The settings page should list it with one empty text setting, PsToolsPath. A folder saved on that page must reach the plug-in through its host, including on a later run. The existing start test, which expects no context menu plug-ins at all, stops holding once PsTools is present.

Right now the start test runs App.StartCoreAsync against the test database and asserts that PluginLoader.ContextMenuPlugins is empty. That held only while no plug-in folders sat next to the test binaries. The Cherry test works around this by copying its own assembly into Plugins/CherryST1506 at run time and deleting the folder afterwards. Once the test project's build places the real plug-ins under Plugins (PsTools in Plugins/PSTools, Cherry in Plugins/CherryST1506), every start sees them. The assertion that the list is empty is then wrong. The Cherry test should also stop copying and deleting the folder and rely on the build output.

I don't want to drop the start test's point. What it actually checks is that nothing needing an unlicensed add-on shows up. I'll restate it as: no entry in ContextMenuPlugins has a non-null PluginLoader.GetRequiredAddOnId. That keeps Cherry out, since its add-on is never granted here, while allowing PsTools. The Cherry test changes the same way, to DoesNotContain for its id. It doesn't pin the list to a fixed set of plug-ins, so adding more later won't break it.

For PsTools I'll add one test that follows the real path instead of building the plug-in by hand. It starts the core and picks the plug-in by id "com.drarenix.pclist.pstools". It checks the display name "PsTools" and the four sub-actions in order. Then it creates a PluginHost the way App.InitializePlugins does once the main window is loaded and calls Initialize, which is where the plug-in registers its setting. The collaborators that need the window can be null or no-ops. Next it loads a SettingsViewModel and checks three things. The entry is IsLicensed. It has exactly one setting. That setting is the tuple ("PsToolsPath", Text, "").

The last part covers persistence. The test sets the value the way the text box would, calls SaveAsync, and then clears PluginSettingsManager.Definitions to imitate a fresh run before the plug-in registers again. host.PsToolsPath must still return "/opt/pstools". If it does, the value comes from storage and not from the in-memory definition. Because Definitions is static, DisposeAsync also has to clear it, or registrations would leak into other tests, the same way the store and environment variables are already reset there. I should also check that the test csproj copy step really produces both folders on every platform the tests run on.